The message box has no way to dim the screen behind it. Its prefab already has a "BlackMask" object, but callers cannot switch it on or off. We need a per-box choice of showing that mask, so some boxes can darken and block the background and others cannot.

Today WndMessageBox stores its button texts and callback and finds its Btn1..BtnN objects in V_Create, then calls Refresh. Nothing in it touches the panel's "BlackMask" child. So whether the mask shows depends only on the prefab's default state. A caller cannot ask for it either way.

I'll keep the wanted state in a bool field that starts false, and add a setter. The panel may not be loaded when a caller sets it, so the setter updates the object at once only when createstate is LOADEND. V_Create always applies the stored value when the panel finishes loading. This mirrors how the box already stores its data first and applies it on create.

The default of false means every box now hides the mask unless a caller asks for it. Boxes whose prefab showed it before will change, so existing call sites probably need a look.

A test should set the mask both before and after load, and check that "BlackMask" follows the last value.